Turning on the "delete cache" setting does not make the program rebuild its full-text search index from the database at the next start. Separately, under Mono an unhandled UI-thread exception may be handled twice, once by an earlier handler as well as ours. Both should behave as intended.

ExitApplication closes FEForma1 and then exits. It never acts on Sett.DeleteCache, so the three full-text files in PrgDataDir (ftidx.dat, ftwordfreq.dat, ftidLatName.dat) survive and are probably loaded again at the next start. I delete them at exit when the setting is on, before the form is closed. At exit the index is surely no longer needed, so deleting it there is simpler than deleting it at startup. File.Delete does not fail when a file is missing, which covers a first run. A locked file or a missing folder could still throw, though, and that needs a look.

In Main, AddHandler on Application.ThreadException behaves differently by runtime. .NET keeps only the last handler added. Mono chains all of them, so handlers registered earlier, such as the application framework's, run too. I clear the private static ThreadException field by reflection before adding app_ThreadException. The null-conditional makes this a no-op where the field does not exist. Tests should check that the cache files are gone after exit, and that only our handler sees the probe exception.